The enemy tutorial script uses vague placeholder names: a method called Function, a boolean called flag, and a field called obj. Anyone reading it has to trace every use to work out that it finds the tagged enemy and watches it until it reaches its destination. I want the names to say what they do, with no change in behaviour.

Today Start invokes a method by string name after one second. That method finds one GameObject by the enemy tag and stores it in obj. It sets flag to true and, when the camera tutorial preference is 0, disables the EnemyPetrol component. Update then checks the NavMeshAgent's remainingDistance every frame while flag is true. Once it drops below 0.3, Update sets the Animator's "Translate" float to 0 and clears flag. None of the names say any of this. I'm renaming the method to WatchEnemy, the field to enemy, and the boolean to isWatching.

The Invoke string must change in step with the method name, because Invoke finds the method by reflection. A mismatch would not fail to compile; it would just never run. I'm leaving the logic untouched, including the single-enemy limitation the comment already mentions and the null risk if no tagged object exists. Since the fields are private, probably nothing outside the class refers to them, but I should search the project for the string "Function" being invoked or messaged elsewhere. A quick play-mode check should confirm the enemy still stops animating near its destination.